The framework tests check result writing, module status and localization only through a made-up test parser and its own small data files. So they never show that the parsers the console registers really produce a correct module: its name, data, layout and localization keys. A break in the real ELF output or its shipped localization would pass unnoticed. The tests should run against the console as shipped, using a real ELF library as input. They should still cover a parser failure ("failed") and an unrecognised format ("notSupported"), and the locale dump should list real ELF keys.

Today these tests run through `TestConsole`. It appends a `TestContext` that recognises files starting with "TST1". Its `TestParser` reads the rest of the stream as text: "unknown" throws `UnknownFormatException`, "broken" throws `InvalidDataException`, and anything else becomes a `TestData` carrying a `TestLocalization` with `fwtest.Header` and `fwtest.Text`. This covers the framework plumbing, but only for a module the product never ships. The dump-locale test checks the `fwtest.*` keys too, so it would still pass if the real localization collections were never registered.

For the success case I want a plain `CalrivioNWConsole` fed a real ELF shared object. Then the module has to be named "Elf Info", have status "ok", report the soName "libt.so" under `data.summary`, and have non-empty "segments", "sections", "symbols" and "entryPoints". The checks for a non-empty log and a "list" layout stay. The layout name and navKey become `elf.InfoHeader`, and the first content item is named `elf.Summary`. Checking deeply into every ELF field would make this a parser test. A few stable points prove the module went end to end through the framework. The dump-locale test then checks `elf.InfoHeader` as "Elf Info" and `elf.SOName` as "SO Name".

The error theory is trickier. For "failed" I can use a file that has only the ELF magic. The ELF parser recognises it but can probably not build an ELF file from it, and the framework then records a non-format error. That file needs a look to confirm it really lands on "failed" and not "notSupported". For "notSupported" I need something that throws `UnknownFormatException`. The APK parser probably does that for a zip without a manifest, but building such a fixture ties this test to APK internals. Instead I keep one tiny extra context on top of the base parsers. It recognises anything whose first four bytes are not the ELF magic, and its parser always throws `UnknownFormatException`. It has no data class, no UI and no localization, so `TestData`, `TestLocalization` and the `DataContract` and UI-model imports all go away.

The edge case that matters is that the module tests assert `.Single()` on modules. Exactly one context may accept each input. Without the magic check, the catch-all context would also accept the magic-only file and produce two modules. I also have to make sure no base parser accepts the plain text input, or it would gain a second module too. I need to confirm that for whatever the console registers. Only the error theory uses the extended console. The success and dump tests use the real console, so the catch-all context cannot pollute them.

The test data folder needs the ELF library, the magic-only file and a plain text file copied to the output. The old fixtures can then probably go, but I should check nothing else loads them. The run-mode tests elsewhere also read `libelf64.so` through `CalrivioNWConsole`, so the fixture is shared.

The tests should pin down four things. A module error still exits with code 0. The real ELF module's status, key data and layout keys come through. The two error kinds map to "failed" and "notSupported". The locale output carries the real ELF strings.